CreateInterpolatedLine can't handle a count of 1. With a single point, its spacing math divides by zero, so callers that may ask for one point all guard against it themselves. CreateRectangleOutline does this for both a single row and a single point per row, and CreateSpacedPattern does it for a single bar. The helper should give the midpoint between its two ends when asked for one point, so every caller gets the same result without guarding separately.

Today CreateInterpolatedLine maps each index to index * (1.0 / (c - 1.0)) and lerps between a and b. Its comment says it needs c of at least 2 and that callers handle 1 themselves. With c equal to 1, the step becomes 1/0, which is infinity, and index 0 times infinity is NaN, so the single point comes out garbage. CreateRectangleOutline avoids this with inline ternaries for countX and countY, each building a one-element list at the midpoint using Vector3D.Subtract times 0.5. CreateSpacedPattern has its own (int)barsNumber == 1 early return that averages the coordinates. That makes three copies of the same rule.

I'll handle the rule in the helper itself. When c is 1, it returns a one-element array holding a + (b - a) * 0.5, which is the same expression the rectangle code already uses. Then I'll drop the ternaries in CreateRectangleOutline and the early return in CreateSpacedPattern, so both call the helper unconditionally. The alternative of clamping the divisor would put the single point at a instead of the midpoint, which changes behaviour, so I'm not doing that. I'll also rewrite the helper's comment to describe the new contract. Counts of 0 or less aren't addressed here and probably deserve a look later. Tests should check that c = 1 gives the exact midpoint, and that c = 5 still gives fractions 0, 0.25, 0.5, 0.75 and 1 with the endpoints landing exactly on a and b. They should also check that a single row or a single bar lands at the centre as it did before.